The commissioning services no longer build against the current CGate client API. The methods that add database elements, plain and "safe", now name their parameters differently. Our calls still use the old argument names, so the service that creates groups, levels, devices, channels and subchannels fails to compile. Until those calls match the API again, nobody can build or ship the commissioning tool. The wanted result is that the tool compiles again. Each of these add operations should still target the same parent path, element type, address and tag name as before.

Right now the group, device, channel and subchannel creators all call `CGate.SendDBAddCommandAsync` with the named arguments `objectpath:` and `type:`. The level creator calls `SendDBAddSafeCommandAsync` with `objectpath:`, `type:`, `address:` and `tagname:`. The rest of each method takes the returned OID, builds a `//Project/!oid` path, and sets `Address`, `TagName` and custom properties through `SendDBSetCommandAsync`. For the level, it only goes on if the returned OID is not null.

The compile failure comes from C# named arguments. They bind by parameter name, and the CGate add methods now call these parameters `dbaddress`, `elementname` and `elementaddress`. `tagname` probably keeps its name, so only the first three need renaming at our call sites. Parameter names that drifted like this seem to run across the code base. The custom-properties helpers, `GetMaxGroupAddressPerApplication` and `GenerateDaliSessionName` need the same kind of update in their own files. There is also an enum member rename for the dimming curve, and a `SendPPSaveCommandAsync` call that now needs an extra argument. Those go along with this work, but this file only needs the database-add calls fixed.

I could switch these calls to positional arguments, and they would keep compiling through any future rename. I'd still rather keep named arguments with the new names. Several parameters here are plain strings: a path, an element kind, an address and a tag name. Positional calls would let a reordering in the API swap them with no compiler error, and the names also tell the reader what each string means. Adding compatibility overloads in CGate that take the old names would only widen the API to save a handful of edits.

The values passed must not change. Each call keeps the same parent path strings, including the fully qualified `Device[Address=…]` and `Channel[Address=…]` paths used for channels and subchannels. They also keep the same element-kind literals and `leveladdress.ToString()` for the level address. Only the argument labels change. The null check on `leveloid` stays, because the safe variant can still return null. The `customs ??=` defaulting and the follow-up set calls also stay as they are.

A test should pin the outgoing commands, not just the fact that the code compiles. I'd use a fake or recording CGate and assert that adding a group, device, channel, subchannel and level each sends the expected parent path and element kind. For the level, it should also check the address and tag name. The test should also check that a null OID from the safe add skips the follow-up level setup. That catches any argument that binds to the wrong parameter after the rename.